This form's combo-box setup code is hard to read. The K040 and H005 helpers have generic numbered names that say nothing about which field they serve, unlike the neighbouring m_cb_k151. There is also a redundant using directive for the file's own namespace. This is a readability cleanup only, with no change in behaviour.

The setup code registers several ComboBoxHelper instances in the collection `c` under their field codes. The K151 one is the field `m_cb_k151`, but the K040 and H005 helpers are locals named `comboBoxHelper` and `comboBoxHelper2`. Those names don't say which control they wrap, and the next block's comment about "all four combos" is harder to check against them. I'll rename them `cb_k040` and `cb_h005` so each name matches its registration key. They stay locals, because they're only used right here. Making them fields would be a bigger change than a naming cleanup needs.

The file also has `using EvnoRa;` while it is already inside `namespace EvnoRa`, so that directive does nothing and can go. Nothing else in the file should refer to the old local names, since they were scoped to this method. The behaviour stays identical: same constructors, same LoadData calls, same keys, same order before the row values are applied. There is nothing new to test. Existing form tests should still pass.